Repeated hover and press painting of edit buttons in this renderer leaks GDI+ objects. The button backgrounds and the light-spot glow create brushes, graphics paths and clip regions that are never released. Long-running apps keep accumulating handles and may eventually fail to paint. Every temporary drawing object used in these paint routines should be released once painting with it is finished.

The pressed and hot edit-button painters each build a SolidBrush from PressedLightColor or HotLightColor, fill the rectangle and drop the brush. DrawLightSpotGlow is worse. It builds a GraphicsPath and a PathGradientBrush for the first ellipse, fills it, and then reassigns both p and pb for the second glow without releasing the first pair. At the end it disposes only the second pb and newClip. The second path and the Region saved in oldClip are left for the finalizer. These routines run on every hover and press, so the leak grows quickly.

I'll call Dispose explicitly right after each object's last use, before any reassignment. That fits the existing style, where pb.Dispose() and newClip.Dispose() already sit at the end. Wrapping everything in using blocks would mean restructuring the reassigned locals. Disposing oldClip after gr.Clip = oldClip should be fine, because the Graphics keeps its own copy of the clip rather than the Region instance. It's worth confirming that the restored clip still behaves correctly. The order matters for the first pair: they must be released before the early return on a non-positive r. To test this, paint the hot and pressed states many times and check that the GDI object count stays flat and the output is unchanged.